The shared rounding helper throws away the fractional part: any value, such as a customer yield of about 6.06%, comes back as a whole number instead of being rounded to the requested decimals. Yields and costs must keep their precision, rounded only to the configured number of decimals.

In both branches of the helper, selected by `oConfig.DCDMOD_UseMathClassRoundingFunction`, the value first goes through `Convert.ToInt32(dValue)`. That collapses it to an integer before any rounding to `dDecimal` happens, so `Math.Round(..., dDecimal, MidpointRounding.ToEven)` only ever sees a whole number. Values outside the Int32 range would probably also throw. The fix is to convert with `Convert.ToDouble` in both places and keep the fraction. I keep banker's rounding in the Math branch and leave the flag logic as it is. The else branch passes the value's own string as the format to `string.Format`, so `dDecimal` appears to have no effect there. That still needs a look, but it is separate from dropping the integer cast.

The yield test should pin down two things. First, the unrounded customer yield keeps full precision. Second, `EnhancedYield` with `CustomerYieldRoundingDecimals` set to 4 comes out as exactly 6.0606. That second check proves the decimals survive the rounding call.